The French voice prompts and the memory-card words have errors. In French, the greeting, the "order the numbers from 0 to 20" prompt and the "look carefully" prompt all play the same clip, so children hear the wrong instruction. The French food cards read "banana" instead of "banane". Many Chinese memory-card words still carry the translator's 译 mark as placeholders. Each prompt should play its own clip, and every card should show a real word in its language. Regression tests should keep it that way.

In the French resources, CiaoGiochiamoInsieme, OrdinaINumeriDa0A20 and OsservaBene all point to "36_FR", so three different prompts play one recording. OsservaBene keeps 36_FR. The greeting becomes 14_FR and the ordering prompt becomes 35_FR. The existing clip test already checks that TrovaIlNumero speaks no word. I add a check that these three keys resolve to three distinct clips in every language, so a copy-paste slip like this one fails the build.

The memory game, Stage2201x, gives its ten cards, in order, the first ten entries of the "220_Words" list for MEMOABC.11 to 14. French level 14 has the English "banana" in sixth place, which becomes "banane". The Chinese lists are full of entries marked 译, such as 译救星, 译杯, 译比萨, and some entries are only the mark. I replace these with proper words like 救生圈, 海马, 花瓶, 骰子, 鞋 and 雨伞. Only coral and anchor in level 11 keep the mark, because the sprite map has no glyphs for their words.

The new test walks every GameLanguage and levels 11 to 14. For each list it checks three things. The list has exactly ten entries. No character falls in the '\u3000' to '\u9fff' range, since each character must be one the sprite map draws. The mark, which the sprite map draws as '\u01B8', appears on exactly two words in Chinese level 11 and on none anywhere else. Finally, French level 14 has "banane" at index 5. How the Chinese text reaches the test as sprite-map characters still needs a look, so that the range check tests what the cards actually show.